When a teacher marks a student who has no stored answer package, every image inserted (from a photo or a pasted image) creates a fresh package. Earlier inserts end up in packages that the later save never links to the student, so marks can go missing. Explanation mode has the opposite problem: its package is kept even after leaving explanation mode or switching to another question, so it can leak into the wrong context. Repeated inserts for the same student or explanation should share one package through to save, and a new question or mode should start clean.

Today `GetAnswerPackageByStudentId` reuses `_tempPackage` only when the id is 0, which is the explanation case. For a real student it asks `_questionSubActivity.QuestionAnswer(id)` every time. When that student has no stored package, a new one is created and appended. The photo path and the image-insert path both assign the result to `_tempPackage` and add the resource to it. So the second insert replaces `_tempPackage` with another new package, and the first image's resource sits in a package that SaveMarking, which links the temp package only when it sees a change, probably never ties to the student. The id-0 case has its own flaw. Nothing clears `_tempPackage` when explanation ends or a new question is loaded, so an old explanation package can come back later.

I could special-case more ids, but the real rule is simpler. The temp package belongs to whichever id it was taken for. I'll record that id in a new field whenever `_tempPackage` is assigned from the lookup, and reuse the package only when the cached id matches the requested one. Switching students then falls through to a fresh lookup because the ids differ, and explanation keeps its old reuse behaviour. I'll also null `_tempPackage` where explanation mode is exited and where a new question sub-activity is set up (next to `_answerPackage = null`). That way a stale package can't match by id in a new context. Whether SaveMarking or student switching should also clear it still needs a look.

A test should insert two images for a student with no stored package and confirm both resources land in the single package that gets saved. It should also check that leaving explanation mode, or loading another question, makes the next explanation insert get a fresh package rather than the old one.